The search form EruGoturOK opens its lookup files am0106l and IG0001L through Globals.FerliDB. The other forms now point at the ValneroDB database, so this form has to as well. Otherwise a search here reads from a different database than the rest of the application.

On the first search, EruGoturOK opens am0106l and IG0001L only when IsOpen reports them closed. It opens both against Globals.FerliDB with access mode 128 and no server cursors. FormClosing closes them again. The other forms are moving every file Open call to Globals.ValneroDB. That includes PelsaTix, which opens these same two files, IG0001l and AM0106l. Leaving this form on FerliDB would split one application across two connections. Lookups here could then disagree with what the other screens show.

I only swap the database argument. Access mode, the lazy IsOpen guard and the closing in FormClosing stay as they are. A shared helper is tempting, but every form calls Open inline, so a local change is the consistent choice. Whether FerliDB is still used anywhere needs a search. If nothing else uses it, it could go later. A test should run a search and confirm that both files open against ValneroDB. It should also confirm that a second search reuses the open files without reopening them.